The DXF hatch-boundary import code does not compile, and neither do the other files that use the same CAD-library import. Hatch boundaries made of line, arc and ellipse edges therefore cannot be brought into a visual drawing, and the DXF interop path cannot be built or tested. I want the import to build again and to produce the same lines, simple arcs and elliptical arcs as intended. I also want a test showing that a DXF with a line, an arc, an open polyline and a hatch imports into the expected elements and survives an export/read-back round trip.

The boundary-path visitor turns each hatch edge into a visual curve. An ellipse edge becomes an elliptical arc from the factory, built from a rotation matrix, the current resource, the centre, the two semi-axes and the start and end angles in degrees. A circular-arc edge becomes a simple arc with computed start and end points, the centre and the CCW flag. A line edge becomes a segment through AddSegment. All three factory calls pass their values as named arguments: transform, graphicsResource, focus, semimajor, semiminor, startangle, sweepangle, start, end, center and CCW.

The first problem is the file header. It says `using WW.Cad.Model.Entities.DxfHatch.BoundaryPath;`, but DxfHatch.BoundaryPath is a nested class. The new test builds it as `new DxfHatch.BoundaryPath(...)` and reaches `DxfHatch.BoundaryPath.Polyline` through it. A plain using directive cannot name a class, so the edge types the visitor's Visit overloads take (LineEdge and the others) are never in scope. The fix is `using static` on that class, which brings its nested types into scope without qualifying every edge name. The same broken directive appears in at least two other files in the interop code, and I need to change them the same way, or the build still fails there.

The second problem, probably, is that the named arguments no longer match the factory's parameter names. Names like `focus` for an ellipse centre and `sweepangle` for what is actually passed as the end angle look like they come from a different signature. I can either rename the arguments to match the current signatures or pass them by position. I choose positional. It removes any reliance on the factory's parameter spelling, and the order I already write them in (transform, resource, then the geometry) is the natural order. Before I rely on that, I have to check GetVisualEllipticalArc, GetVisualSimpleArc and GetVisualLine and confirm the order really is transform, resource, centre, semimajor, semiminor, start, end for the ellipse, and transform, resource, start, end, centre, CCW for the arc. Positional arguments of the same type will compile when swapped, so an order mismatch would be silent.

I keep the values themselves as they are. The ellipse branch that rotates from Vect2.UnitY plus π/2 still uses d.Length divided by MinorToMajorRatio as the semimajor axis and d.Length as the semiminor. The other branch rotates from UnitX and uses d.Length and d.Length times the ratio. The arc still negates its angles when the edge is clockwise, and still passes edge.CounterClockWise through. Only the way the arguments bind changes, so the geometry should come out as it does today, as long as the order is right.

Other parts of the same effort go with this. There is a converter from the program's vectors and matrices to the CAD library's, and there are colour and line-type providers for export. With those in place a round trip can be exercised at all.

The test writes a DXF into a temporary directory and deletes the directory on dispose. The DXF holds a line from (0,0) to (100,0), a quarter arc centred at (50,50) with radius 20, a three-vertex open polyline, and a hatch over a 10×5 rectangle. It should check that exactly one VisualLine ends at (100,0), one VisualSimpleArc has centre (50,50) and radius 20, the polyline becomes a poly-curve of two curves, and the hatch becomes a shape with four main-contour vertices. It should then export through the export visitor, write the file, and read it back to confirm the same entities come out. An ellipse-edge hatch would be a useful extra case, because the positional ordering there is the easiest to get wrong.